The totals routine in ucCapturaDeAbonos still reads and converts the national-currency "total del pago" box, but that value does not affect anything it computes. It should stop depending on that field, so the logic stays clear and the box can change or go without breaking it.

Right now the routine declares TotalDelPagoMNFD next to TotalAPagarFD, TotalAPagarMNFD and TotalDelPagoFD. When tbTotalDelPagoMN.Text is numeric, it strips the "$" and stores the result. Beside it, TotalDelPagoFD is filled the same way from tbTotalDelPago. As far as I can tell, nothing later in the routine reads TotalDelPagoMNFD, so that parse is probably dead work. It also ties the routine to a textbox it does not need. I still need to search the rest of the method for any reference before I remove it. If something does read it, the fix is to remove that reference, not to keep the parse.

I am removing the declaration and the IsNumeric block together. The TotalDelPagoFD parse stays exactly as it is, and so does the rest of the totals logic. Whether tbTotalDelPagoMN is still used elsewhere in the control or the designer file needs its own look. I am not touching it here. A check should confirm that the computed totals come out the same whether tbTotalDelPagoMN is empty, non-numeric, or holds a value.